PlayerSettingsWatchdog is cluttered with explicit casts to Component before every GetComponent, GetComponentsInChildren and gameObject access on fields such as fpsDisplay, canvas, cameraController and gameObjectManager. These casts add noise and make the settings logic harder to read and maintain. The code should read as idiomatic Unity C# while keeping exactly the same runtime behaviour for FPS display, UI scale, post-processing and shadows.

Right now PlayerSettingsWatchdog wraps each of these fields in ((Component)x) before calling gameObject, GetComponent<CanvasScaler>, GetComponent<PostProcessLayer>, GetComponent<PostProcessVolume> or GetComponentsInChildren<Light>. The casts are probably redundant. If the fields are declared as MonoBehaviour or Component subclasses, those members are inherited, and the cast only upcasts to a base type, so the calls reach the same members. I plan to drop the casts and call the members on the fields directly. Wrapping the calls in a helper would be another option, but it is indirection this code does not need. I still need to check each field's declared type. If any is an interface or a non-Component type, dropping its cast would fail to compile.

Dropping the casts should change no behaviour. The null checks in front of the calls, the ?.profile access, and the ArgumentNullException paths for canvasScaler and componentsInChildren all stay as they are. The project compiling is the main check. A useful test would confirm that toggling the FPS setting still activates and deactivates the fpsDisplay GameObject, and that a canvas with no CanvasScaler still throws.